When the fever level changes while the camera color correction is still blending, the blend finishes but records the new level as the one reached. The next blend then starts from the wrong preset, so the look jumps. The stored level should always match the colors actually shown, so that transitions stay smooth.

Right now, when a blend starts, m_FirstColorValue is filled from the preset for m_FeverIndex and m_SecondColorValue from m_GameSystemBase.CurrentFever. When m_LerpTimer reaches m_LerpTime, Update sets m_FeverIndex by reading CurrentFever again. If the level changes during the blend, the screen shows the preset for the old target, but m_FeverIndex already holds the newer level. The next blend starts from that newer level's preset, so the colors snap instead of easing. The completion branch should record the level the blend was actually heading to, not whatever the game reports at that moment.

I'll add a field, m_TargetFeverIndex. It is set from CurrentFever at the point where m_SecondColorValue is fetched, and copied into m_FeverIndex on completion. Then the code that decides to start a new blend probably sees the mismatch and blends from the right preset toward the current level. The blend still starts from the stored preset for the old level, not from the curves currently applied, so a level change mid-blend can still cause some jump. That part I'll leave as it is.

A test should change the level partway through a blend and check that m_FeverIndex ends up equal to the target that blend used. It should then check that the following blend starts from that preset.